The overtime code in the Employee business object uses local names that are hard to follow. A misspelled `orginalP1Regular` holds regular hours, and a bare `i` tracks the day of the previous time entry. The UI code has similar names, such as `emp`, `emp2` and `dlgSettings2`. Anyone reading or fixing the weekly and daily overtime split has to work out what each variable means before touching it. I want these locals renamed so their purpose is plain. Overtime results, grid selection and the settings dialog must behave exactly as they do now.

There are two overtime paths here, one for the current time entry and one that walks `colEmployeeTime`. Both handle weekly overtime the same way when the regular hours would push the weekly total over `settings.OTWeekly`. They save the entry's regular hours in `orginalP1Regular` and clamp `RegularHours` down to the remaining weekly allowance. The difference between the saved and clamped values then goes into `OTHours`. The name is misspelled, and "P1" explains nothing. The variable only holds the regular hours from before the clamp, so `originalRegularHours` says exactly that.

In the loop, `i` stores the day offset from `settings.WeeklyStart(startTime)` of the entry just handled. When the next entry falls on a different day offset, `tempDailyTotal` goes back to zero. It is assigned at the bottom of each pass and compared at the top of the next, so it means "previous day". I'm naming it `previousDay`. It still starts at 0, so the first entry resets the daily total only if its offset is not 0. That stays as it is, because the aim is readability and not a change in logic. I am also leaving the non-short-circuit `&` in the conditions untouched. I considered pulling the duplicated clamp-and-move logic into a helper, but that is a structural change worth its own review. A pure rename keeps this one easy to verify.

The same cleanup applies to the window code. `emp` holds the row selected before `ItemsSource` is replaced, so it becomes `previousEmployee`. The loop variable `emp2` that sets `ShowDepartmentName` becomes `employee`. `dlgSettings2` can simply be `dlgSettings`. C# allows a local to share its type's name, and the `new dlgSettings()` expression still resolves to the type. The build will confirm that. Each rename has to reach every use, including the `FirstOrDefault` lambda and the cast inside it.

No test should need changing, since nothing observable changes. The existing overtime coverage should stay green, or gain a case if it has none. That case should pin two things. Hours past `OTWeekly` must move into `OTHours` while `RegularHours` stops exactly at the limit. The daily total must reset when consecutive entries fall on different days counted from the weekly start.